Writing the device MAC and the band settings on the CPE does not work. The LTE band and MAC steps send the router a factory-reset call and never pass the requested values. The band step only reads back serial and IMEI data. As a result, production loses whatever was already written, and the MAC and bands are never set. The MAC step also reports product-mode messages. Each of these steps should send its own value to the device, cause no reset, and report MAC success or failure in its own words.

Right now the datagram for the LTE band (built around `lteBand`) and the one for the MAC (built around `mac`) are identical. Both target `obj_path` router with `router_call_rst_factory`, and neither includes the value, so the device gets a factory reset. The band datagram built around `bandW` calls `get_sn_imei_info` on `version`, which is a read, so the band is never written. All three then check `Result` for "OK". A reset or a read can return OK, so these steps report success for something they never did. The MAC method also sets `SetProductModeSucc`/`SetProductModeFail`, which looks copied from the product-mode routine.

These are writes of a single value, so I route all three through the `version` object's `set_atcmd_info` method. The value goes in a `<version><atcmd>` element as an AT command: `AT*LTEBAND=` followed by the LTE band list, `AT+MIFIMAC=W,` followed by the MAC, and `AT*BAND=` followed by the W band list. The values are concatenated as passed in. Whether the MAC needs its colons stripped beforehand, or the device accepts them as they are, still needs a look. The existing "OK" check stays the same. The MAC messages become `WriteMACSucc`/`WriteMACFail`, and the related language entries probably need to exist.

The test should write a MAC and check that `WriteMAC` returns true with `WriteMACSucc`. It should then run `WriteBand("1,3", "1,3,40")`, which is still expected to return false with `NOFunction` plus "[SyncBandGki]". Finally it should read back the device state: mac "A0B1C2D3E455", band "1,3", lte_band "1,3,40", and reboots 0. The reboot count is what proves that no factory reset happened anymore.